The test project keeps several copies of the same helpers: waiting on a condition, calling private methods by reflection and answering mono message boxes. Each test file has its own version, and they have drifted. This file's login test finds and answers the wrong-password box by hand. If no box shows up in time, its driver thread hits a null box and takes the test run down. I want one shared set of these helpers that every test file uses. The login and box-answering tests should keep checking the same things but fail cleanly.

This file defines its own WaitUntil, two Call overloads that invoke a method by reflection and rethrow the inner exception, and a box-answering scheme. That scheme is NextBox, which polls Application.OpenForms for a visible MessageBoxForm not yet in a static answered set, and Answer, which marks the box, sets its DialogResult through BeginInvoke and reads the private msgbox_text field. WithBoxes runs a background thread that loops NextBox(100) and answers every box it finds with the given result. It collects their texts until the action returns. Another test file has its own Call and a more complete Answers class that does the same job. A third writes a Stopwatch loop for Eventually. These are three versions of one idea.

The login test shows the cost. Its driver thread types a wrong password, calls NextBox(10000), answers the box and then waits for !box.Visible. If the box never appears, NextBox returns null. Answer copes with that, but the following WaitUntil dereferences box inside its lambda and throws on a background thread. That is an unhandled exception, and it probably ends the whole process instead of failing one assertion. The static answered set also lives for the whole run and holds on to every box form ever answered.

My plan is to move Call, WaitUntil and the Answers class into the shared Plant class. This file and the other test file then pick them up through a static import of Plant, while the third calls Plant.WaitUntil by name. Plant's Call binds Public, NonPublic, Instance and Static, which is broader than the other file's copy and covers everything either caller needs. I am keeping Answers rather than this file's NextBox/Answer pair. Its state is per instance, its texts sit behind a lock, and it disposes by stopping and joining its thread, so a using block bounds its lifetime. The login test needs one more thing: to know the answered box has closed. For that I add an Open property that is true while any box it answered is still visible. The driver then waits, inside a using block, until Texts holds exactly one entry and Open is false, with 15000 ms covering both the old appear and close waits. If nothing appears, WrongPasswordBox simply stays null and the assertion reports it. Eventually in the third file becomes Plant.WaitUntil with its 15000 ms limit, and the unused usings go from all three files.

WithBoxes becomes a using block over a new Answers(result) that returns Texts after disposal. This changes behaviour. Answers applies the given results in order and then answers OK. So with a single result, only the first box gets it and any later boxes get OK, whereas the old loop gave every box the same result. I am updating the comment to say so. Every WithBoxes caller still needs a look: any action that shows more than one box and relies on them all getting, say, Cancel or No would now behave differently.

There are a few timing edges. Answers sleeps 50 ms before each scan and stops after the current iteration once stop is set. A box that appears right as the action returns could be missed, much as the old answerer could miss it after done was set. The OpenForms scan can still throw InvalidOperationException while the collection changes, and Run keeps skipping that iteration.

For tests, the login test should still record exactly one wrong-password text, show the login still open after it, and then log in with the right password. It should also fail with an assertion, not a crash, if no box appears. The tests using WithBoxes and the other file's Answers should keep their current expectations on box texts and results.